The test helpers for socket I/O have drifted into copies. This test class carries its own private exact-read loop and its own length-prefix framing for messages sent to MessageHKReceiveTask. SortServerLinkTests already has the same helpers, and another test class opens and closes a TcpListener by hand just to find a closed port. Each copy can drift from the others, and a fix to one reaches none of the rest. I want each of these tests to use one shared version of these helpers, so that framing and exact reads behave the same everywhere. The tests should keep checking exactly what they check now.

This test class reads from fromController through a private Read method. Read fills a buffer of the requested count, loops on stream.Read, and asserts that every read returns more than zero bytes. SendFrame builds the 4-byte big-endian length from BitConverter.GetBytes(IPAddress.HostToNetworkOrder(body.Length)), concatenates the body, and writes 4 + body.Length bytes. SortServerLinkTests already has ReadExactly and Frame that do the same work. Frame puts the same host-to-network length into the first four bytes of a 4 + body.Length array. So this class holds a second copy of logic that exists elsewhere.

I'll drop the private Read and route every call through SortServerLinkTests.ReadExactly. That covers the sort reply, both check replies, the monitor trigger and the forwarded packet, each with the byte count it reads today. SendFrame stays, because it documents MessageHKReceiveTask's framing at the call sites. Its body becomes a write of SortServerLinkTests.Frame(body), still with length 4 + body.Length. Frame and ReadExactly are private in SortServerLinkTests, so they have to become internal. That exposes them inside the test assembly without making them public.

I could move the helpers into a new shared static class instead. That would be cleaner for naming, but it means another file and moving code that SortServerLinkTests's own JSON reading relies on. Making the existing methods internal is the smaller step and needs no changes to callers there. The same cleanup applies to the database test that finds a closed port. It should call LoopbackFtpServer.FreePort() rather than start and stop its own TcpListener. I still need to check that FreePort returns a port that is released, not one left held by a listener, because the test relies on nothing listening there. Once that test no longer uses them, the System.Net and System.Net.Sockets usings in it can go.

One edge case is the read-failure behaviour. The old Read asserted n > 0 on each read. I need to confirm that ReadExactly fails the same way on a closed stream and does not spin on a zero return, or a dropped connection would hang until the 10000 ms ReadTimeout rather than fail fast. Its loop looks equivalent, but I want to read the body before I rely on it. The framing is the other edge case. Frame must produce bytes identical to the old concatenation, including for an empty body, or the controller's length parsing would change under the tests.

No new tests are needed. The existing assertions already fix the byte-level behaviour. They check the reply bytes for Known and Unknown, the 14-byte prefix and the 4-byte tail of the trigger, and the full forwarded packet. If they still pass, the shared helpers frame and read exactly as the private ones did. The database test should still see failure values when it connects to an unused port.